TextRef equality ignores the logical node. Two references that differ only in LN count as equal, yet they get different hash codes, and they sort as if the LN were absent. This breaks dictionaries and sets that use TextRef as a key, and it makes ordering ambiguous. Equality and ordering should take every part of the reference into account, LN included, so they agree with the hash code.

Right now Equals compares IED, AP, LDevice, DO and DA and skips m_Ln. The code comments state why this is wrong: the hash code is built from ToString, and ToString includes the LN. So two TextRefs that differ only in LN compare as equal but can hash differently, which breaks the Equals/GetHashCode contract. CompareTo also skips the LN to match Equals, so such references also come out as ordering ties. I could drop the LN from the hash to restore consistency, but that would merge references to genuinely different logical nodes, and they are distinct data. Including the LN everywhere is the correct model.

So Equals gains an m_Ln == tr.LN check. In CompareTo I insert a String.Compare on the LN between LDevice and DO, following the IED/AP/LDevice/LN/DO/DA hierarchy. The doc comment and inline comments need updating too. String.Compare handles null, and == on strings does as well. Callers that relied on LN-insensitive matching probably exist somewhere and still need a look. Tests should show that references differing only in LN are unequal, that equal references hash the same, and that CompareTo orders by LN when everything before it matches.